The class that tracks a variable by its instance name needs to resolve dotted names such as "Owner.variable.member". The first name can be a variable of one of the precompiled signatures (a global variable list or program), or the name of the signature that holds the next name. Each later name is a member of the type of the variable before it. The lookup must set the final variable and its parent signature, and record one identifier token for each name it resolves, so the initial value and variable type are right. Related code must also build against the current CFC item list type.

The constructor stores `precompileSignatures` and `InstanceName`, then calls `FindVariable()`. That lookup has to handle dotted paths. I split `InstanceName` on '.'. If the first name matches a signature's `OrgName` case-insensitively and there are more names, I treat it as the owner: I record a token for it, limit the search to that signature, and start from the second name. Otherwise I try every signature's indexer in order and take the first that returns a variable. I set `ParentSignature` and `Variable` from that match.

Each further name is a member of the previous variable's type. I turn `Variable.Type` into a string and find the signature whose `OrgName` matches it. That signature becomes `ParentSignature`, and I index it for the next name. If no signature matches, `Variable` and `ParentSignature` become null and the loop stops. I record a token for each name I look at, so a failed lookup still leaves a token for the name that failed, but none for the names after it. The type match is a plain string compare, so array, pointer or reference types probably never match a signature and stop the walk there. I'd rather stop than guess. The owner shortcut only applies when more names follow, so a lone name that happens to equal a signature name is still looked up as a variable.

`SetInitialValueAndVariableType()` runs every time, even when the name is empty or the signatures are null, so `Variable` may be null when it runs. I still need to check that it copes with that. If the named owner lacks the variable, `ParentSignature` keeps whatever value it had before.

Elsewhere, `impObj.Items` on the CFC implementation probably now needs to be held as `IList<ICFCItem>` rather than `ICFCItemList`, in both places. Another file needs the fully qualified `Seldelio.Common.Constants.SoftParameter` delimiter, probably to avoid a name clash. Tests should cover these cases: a plain global name, an owner-prefixed name, a multi-level struct member path, a broken path partway through (Variable null, token count), a single name equal to a signature name, and case-insensitive matching.